The environment settings form names its configuration files in a different case from the rest of the application. It uses "Systemcommon.ini" and "Systemctl.ini" where the rest of the application uses "SystemCommon.ini" and "SystemCtl.ini". The default SystemCommon.ini it writes also holds the key "SaveOpelogDate", which probably does not match the log-retention key the readers expect. I want this form to use the same spelling for both files as the rest of the application, including in its error message. I also want the default file it creates to carry the retention key that the application actually reads.

At the moment this form checks for, creates and writes its common settings file as "\Systemcommon.ini" under SysComPath. When it copies files from the env folder, it looks for and copies "\Systemctl.ini", and the error text shown in ErrMsg2 repeats that spelling. Elsewhere in the project the same files are now spelled "SystemCommon.ini" and "SystemCtl.ini": in the main form's startup check, in the table export form, in the control-file writer and in the version download form. The copy routine in this form already uses "SystemCommon.ini" for the common file, so it is inconsistent with itself. On Windows the mismatch does no harm today, because file names ignore case. That is exactly what the doc comment on btn_iniCopy_m_MouseClick explains. Even so, a reader has to know that rule to trust the code, and new files get created with whichever spelling happens to write them first.

I will make every reference in this form use the canonical case. That covers the Exists check before Get_SystemCommon, the path used when the default file is generated, and the Exists check, copy source, copy destination and error message in the env-copy handler. Once the names agree, the sentence about case-insensitivity is no longer needed, so I will drop it and keep only the description of what the handler copies. I prefer fixing the literals in place over adding a shared constant, because the other forms also spell these names inline, and introducing a constant here alone would not make things any more consistent.

The default content also writes "SaveOpelogDate=60". I will change it to "SaveLogDate=60". I think that is the key Get_SystemCommon or the log-pruning code reads, but I still need to confirm that against the reader before I rely on it. Existing installations that already have the old key will keep it, since this form only writes the file when it is missing. A test should check that a freshly generated SystemCommon.ini contains SaveLogDate=60. It should also check that the copy handler reports the SystemCtl.ini message when that file is absent from the source folder.